Across the visad stub classes, the new-invoke path of computeRanges and cos passes the remote method as fields with short, meaningless names (yue, yuh and similar). Nobody can tell which method a call refers to. Each stub should name these method references after the method they stand for, the same way in every stub.

In this stub, when useNewInvoke is set, computeRanges calls @ref.invoke with the field yue, the rtarr argument array and the hash 8110765144350866332L. cos calls it with yuh, null and -5504528694870025732L. Only the field name tells the reader which method handle goes with which call, and yue or yuh says nothing. The sibling stubs have the same problem with their own opaque names, such as zsv, aafb and xak. I'll rename the fields to method_computeRanges_3 and method_cos_1 and use those names in every stub, so the method a call refers to can be seen from its name.

Only names change here. The argument arrays, the hash constants and the casts to double[][] and Data stay as they are. The older newCall path with its operation indexes is untouched. The field declarations and whatever static code assigns them probably need the same rename in each stub. I still need to check that nothing else refers to the old names. A compile of all the stubs catches any leftover use, and a test that calls computeRanges and cos through the new-invoke path should confirm the same remote methods still get called.